A unit-entry text box can report the wrong error. Its IDataErrorInfo `Error` reads the shared Unit's last parse message, so a parse made elsewhere through Unit can overwrite or clear the text. Each box should report the message from its own last parse.

Today the setter that parses typed text sets `HasError` from `Unit.LastParseError` and leaves Value alone on failure. `Error`, however, returns `Unit.LastParseMessage` whenever it is asked. That is state on Unit, probably shared, so any other parse through Unit changes what this box reports. Another box's failure can show up here, and another box's success can clear a real error this box still has. The existing comment already warns about this. I could pass the message into the binding some other way, but the fix that matches how `HasError` works is to capture the message at parse time.

I'll add a field, `mErrorMessage`, set right after `HasError`. It holds `Unit.LastParseMessage` when there is an error and an empty string otherwise, so a successful parse clears it. `Error` returns this field, falling back to "" when it is null. The field starts out null, so before any parse `Error` still returns "". If `LastParseMessage` is itself null on an error, the fallback covers that too. The indexer probably goes through `Error` or `HasError`, which I still need to check. A test should have two boxes: one fails to parse and the other then parses successfully, and the first must keep its message. A good parse in the first box must give an empty `Error`.